Across the WMS monitor jobs, local variable names often say something other than what they hold. This makes the code harder to read and maintain. In the job that handles deleted load assemblies, the result of the output-document lookup in TB_WMSINTERF_DOC_SAIDA is called sqlSelectDocumento, as if it were SQL text, when it is actually the document row. Similar misleading names appear in other jobs. I want these variables renamed so each name says what it holds. Behaviour must not change, and that includes the existing log message text.

Right now the code runs a QueryFirstOrDefault against TB_WMSINTERF_DOC_SAIDA. It filters on DPCS_TIPO_DOCUMENTO = 'P', the load reference (montagemCargaExcluida.Carga) and the order number, and stores the dynamic row in sqlSelectDocumento. That row is logged, checked for null and for a blank DPCS_NUM_DOCUMENTO, and read for DPCS_NUM_DOCUMENTO and DPCS_SERIE_DOCUMENTO. Later its DPCS_COD_DEPOSITANTE is passed to GetCodigoMu to resolve OidFilial. The name hints at query text, so a reader could think the variable is the SQL string rather than the fetched document.

I'll rename it to documentoSaida, because it is the output document row. I'm renaming it rather than adding a typed DTO. A typed class would change how Dapper maps the columns. It would also change how the dynamic DPCS_COD_DEPOSITANTE.ToString() behaves, and that goes beyond a naming cleanup. The log line keeps its literal prefix "x-sqlSelectDocumento -", and only the serialized argument changes. Anyone searching logs for that prefix keeps working. The null check, the IsNullOrWhiteSpace guard and the comment explaining that unmatched items are retried on a later API call all stay as they are.

This is a pure rename, so I have to catch every use in the method. That covers the log, the condition, the two assignments to numDoc and serie, and the GetCodigoMu call further down. Any reference I miss would only show up as a compile error, because the name would no longer exist. The same pass touches other jobs. In one, the loop variable estoquedisponiveis becomes estoqueDisponivel. In another, msg holding a GetCodigoMu result becomes codigoMu. In a third, a SqlConnection named context becomes conexao. I'll also remove the redundant (string) casts on OidFilial.ToString() and the string.Empty.ToString() call, since those produce the same values. Other jobs probably have similar names, and they still need a look.

There is no new behaviour to test. What a check should confirm is that nothing changed. For this method, a matching document row still sets numDoc, serie and OidFilial from the same columns. A missing or blank-numbered document still skips the write and the ERP log entry. The log output keeps the same prefix. A clean build plus the existing runs over a deleted load should be enough.